Running the nutrient balance model when it has no field attached crashes with a null reference instead of reporting a clean input failure. It should return false, mark the run status as InputFailure, and write a "No field" message to the run log, so callers get a usable diagnosis rather than an exception.

In NutBalModel's validation, baseString is built from Field.Name before the `Field == null || Field.ID.Equals(Guid.Empty)` check runs, so a null Field throws before validation can do anything. Inside that branch, the RunLogEntry is also built from Field.ID and Field.Name, which would throw again even if the first spot were fixed. The failure branch already exists and sets InputFailure and appends to RunLog. It simply can never be reached for a null field.

I'd rather not reorder the validation or add an early return, because that would duplicate the failure branch. The smaller fix is null-conditional access at both spots. Field?.Name just drops the name from baseString, and the log entry falls back to Guid.Empty for the ID. The regression test builds a real model through NutBalModelManager, then clears Field. It pins three things: Update() returns false, RunStatus is InputFailure, and RunLog contains "No field".